When an AlphaBase box sits on a serial line and the serial port discovery has already opened the port, a reply that arrives in more than one piece is not read whole. The first receive after a send closes the port the caller opened, so the rest of the frame never gets read and the reply is lost. A port the caller opened should stay open across a send and its receive, so the whole reply is assembled and the port is still open afterwards. Only ports that the send itself opened should be closed again.

Today SerialPortDeviceBase keeps sendBeforeReadCount. Send calls Open when that count is 0 and then increments it. Receive decrements it in a finally block and calls Close when it returns to 0. This pairing is meant for callers that never open the port themselves. It does not ask who opened the port. The discovery code opens the port before AlphaBaseCommunication uses it, and the first Receive after a Send still brings the count back to 0 and closes the port. If the box's reply comes in two chunks, only the first chunk has been read when the port closes. The rest is probably dropped or never polled, so the buffer never holds a whole frame.

My fix is for Send to note, when the count is 0, whether the port was already open. I store that in openedBySend, taken from !IsOpen just before calling Open. Receive then closes only when the count reaches 0 and openedBySend is set. I considered just not closing in Receive at all, but that would leave ports open for callers who depend on the open-on-send behaviour. I also considered a reference count on Open, which is more machinery than this needs. Calling Open on a port that is already open still happens, so overrides of Open probably need to tolerate that; this is worth checking in the concrete devices. The flag is only set when the count is 0, so nested sends keep the first decision.

The test stubs a PollingSerialPortDevice with no real port. Its IsOpen, Open and Close are driven by a simple flag, and InternalReceive pushes queued pieces into _byteBuffer. The test opens the line first, as discovery does, then sends an alive message and queues the base information frame split after 6 bytes. It asserts that the reply is parsed with the expected serial id and that the line is still open afterwards.